Every grid in the app repeats the same two lines after it binds its view: it disables itself when the list is empty and passes the focus on if it held it. They work around Mono's DataGrid, which ends the program on a key over an empty list. The copies can drift apart. All grids should keep that behaviour through a single shared definition.

In MaterialCostGrid the workaround appears twice: once where dvMaterialCost is built from dtMaterial_Cost_Warehouse, and once where the filter is applied and the view is rebound. Each copy sets Enabled from dvMaterialCost.Count > 0. If the grid ContainsFocus and is now disabled, it calls FindForm.SelectNextControl, because Mono would otherwise leave the focus on the disabled grid's hidden cell editor. CategoryGrid, ShipGrid, DepartmentGrid, FieldGrid, BankGrid, PaymentGrid, CompanyGrid, PositionGrid and InchargeGrid carry the same lines. I am moving them into a shared module sub that takes the grid and its DataView. A base grid class would also do it, but the grids already inherit DataGrid directly, and a helper leaves their hierarchy alone.

The behaviour must stay the same: the same condition, the same SelectNextControl arguments, and the same order after AllowNew = False and DataSource. The sub sets grd.Enabled rather than the implicit Me, so I need to pass Me and the matching view in every call. A test should bind an empty view while the grid holds the focus. It should check that the grid is disabled and the focus has moved on, and that a non-empty view re-enables the grid. The filter path in MaterialCostGrid needs the same test.